The receipt recovery service, which handles resends and cancels of receipt issuances, is written against members the printing model and the tenant database interface probably do not provide. These include a card-charge timestamp on the issuance, a soft-delete filter toggle, a job payload, a layout constraint flag, a pending-confirmation clear and a print-server exception, so it most likely does not build. Resend, wrong-terminal detection and the cancel notice should work from what an issuance and its print jobs actually record. A refused void with no replacement chain should come back to the caller as an ordinary conflict.

Today the resend path only wins when the issuance is Completed, `CardChargedAt` is set, and that charge falls after `windowStart`, which is `now` minus `IssuanceDelivery.ResendWindowMinutes`. After a lost race it derives `cardWasRace` from `_db.SoftDeleteFilter()`. The later refusal also checks `fresh.Layout` for `PrintConstraintFlags.NoRecoveryAttempted` and calls `_notifications.ClearPendingConfirmation`. The wrong-terminal probe requires `j.Payload == null`. The transaction is opened through `_db.BeginTransactionAsync`, and the cancel notice keys its "may have reprinted" sentence off `CardChargedAt`. I need to check each of these against the entity and interface definitions, but I expect most of them not to exist.

The fix is to lean on what the model does record rather than invent card-charge plumbing. For the resend window, the issuance carries `DeliveryUpdatedAt`, which `IssuanceDelivery.RecomputeAsync` stamps whenever the state moves, including when it becomes Printed. Measuring the window from that stamp means "within N minutes of delivery completing", and the guard still mirrors the predicate, so a 0-row update stays a conflict by construction. I'm choosing this over adding a card-charge column, because nothing else here would maintain one. For the cancel notice, `issuance.DuplicatePossible` is the honest signal for "a copy may have been reprinted", so it replaces the card check. I'll reword both comments to match.

Smaller alignments come next. The transaction goes through `_db.Database.BeginTransactionAsync`, the same way the ticket refund code opens one. The wrong-terminal probe drops the payload condition and relies on status Dead plus the `PrintErrorPrefix.WrongTerminal` prefix. The `RECEIPT_CANCEL_NO_CHAIN` refusal becomes a `ConflictException`. It describes a state conflict the caller can resolve by planning the chain first, not a server fault. The using for `Alnerio.Domain.Printing.Jobs` gives way to `Alnerio.Devices.Abstractions`, probably because that is where the job-side types the file uses actually live. The build will confirm it.

On the refusal branch, I'm removing the layout-flag exemption and the soft-delete-based race detection. The condition becomes "nothing pending and no card race". I'm also dropping the pending-confirmation clear that hung off `cardWasRace`. One consequence needs a look: after this, the shown code never assigns `cardWasRace` true. I have to check where it is declared and initialized so the refusal behaves as intended. I should also check that the comment about dropping the refused sign-in's token still describes something real.

Edge cases for the window: the comparison is strict `>` on `windowStart`, so a delivery exactly at the boundary does not qualify. An issuance whose `DeliveryUpdatedAt` is null never wins. `DeliveryUpdatedAt` also moves on non-delivery transitions, but the `DeliveryState == Completed` guard means only the Completed-side stamp matters. For wrong-terminal detection, a Dead job with the prefix now counts even if it holds a payload.

Tests should pin down several things. With a 10-minute window and now at 12:00, a delivery at 11:51 resends and one at 11:49 conflicts. A Completed issuance with null `DeliveryUpdatedAt` is refused. The refusal with nothing pending throws `RESEND_NO_COPY`. A Dead job with the wrong-terminal prefix triggers that branch regardless of payload. Cancelling a recovered receipt without a planned chain raises a conflict with `RECEIPT_CANCEL_NO_CHAIN`. The cancel notice's outcome carries the reprint sentence only when the issuance is Voided and `DuplicatePossible` is true, and is null otherwise.